In MyVideoSink, the FPS debugging code keeps the previous frame's sample time in a field named `temp`. The name says nothing about what it holds, so the interval arithmetic is hard to follow. The field should get a descriptive name, with behavior left exactly as it is.

In MyVideoSink, the field `temp` holds the sampleTime of the previous sample. On each sample, if `temp` is nonzero, the code adds the gap between the current and previous sampleTime to `lTime` and increments `nTime`, which feeds the `dFPS` calculation. Then it stores the current sampleTime back into `temp`. The zero check means the first sample only sets the baseline. The only problem is readability: `temp` hides that it is the last sample's timestamp. I'm renaming it `lastSampleTime` to match the `sampleTime` value it stores. This fits the wider cleanup that fixes misleading and misspelled names in other files.

This is a private field, so only its declaration, the nonzero check, the subtraction and the final assignment use it. I'm not changing `lTime`, `nTime` or the averaging logic. A test feeding known sampleTime values should give the same `dFPS` as before, and the first sample should still not be counted.